When a sensor's operate or release setpoint has never been stored, the setpoint editor fails because the empty raw value cannot be converted to a number. An unset setpoint should load as zero so the editor opens and stays usable.

Right now the code calls Convert.ToDecimal directly on whatever m_SensorPort.SensorMap.RawValue returns for eOperate and eRelease. If a setpoint has no stored value, RawValue probably returns an empty string. Convert.ToDecimal("") throws a FormatException, so loading the spinners aborts before the band-ordering logic that follows. I'll read each raw string into a local sRaw first. If its Length is zero I use 0; otherwise I convert as before. sRaw needs a string declaration alongside the other locals in this method, which I still need to check.

I'm not wrapping the conversion in a try/catch. The case I'm fixing is an absent value, and I don't want to hide genuinely malformed data. A null return would still fail on .Length, so I should confirm RawValue never returns null.

Tests should cover three cases: both values empty, which should give 0 and 0; one value empty and one set; and normal numeric strings, which should convert exactly as they do today.